When a download's connection breaks partway through, the exception from finishing the async read escapes the read callback. The waiting caller is never released and gets no progress notice. A broken read should instead end the download cleanly, hand back null like a failed response, and report an error to the progress callback.

Right now the read callback takes the response stream from the state object and calls EndRead on it with no protection. If the connection drops or the stream faults, EndRead throws inside the callback. That exception probably ends up on a thread-pool thread. Because of that, allDone is never signalled, any thread blocked on it may wait indefinitely, and ProgressCallback never hears about the failure. The stream also stays open.

I'll wrap the EndRead call in a catch. On failure it closes the stream and switches the state to useFastBuffers with dataBufferFast set to null, so the caller sees null, the same result a failed response produces. If a ProgressCallback is set, it reports -2, -2 to mean error. Then it sets allDone and returns before any buffer handling. I am leaving the normal read path unchanged. A test should simulate a stream whose EndRead throws and check three things: the waiter is released, the result is null, and the callback receives -2.